The CSV export writes every field value raw. When a value contains the separator, a double quote or a line break (for example a customer named "Ann, Ltd"), the exported file splits it across columns or rows, and downstream loaders read corrupted data. Such fields should be quoted in the standard CSV way.

Right now the export loop writes `dr[i].ToString()` straight to the stream for each non-null column, with `LimitSign` between columns and no quoting at all. The comment there even says values are written without quoting. So a value holding `LimitSign`, a double quote, CR or LF breaks the row structure. I'll add a small static helper next to the existing quote-escaping helper. It wraps a value in double quotes, doubles any inner quotes, and only does this when one of those characters appears. Plain values stay byte-for-byte the same, which keeps existing files stable for consumers. I'm not quoting every field.

Nulls still become empty fields, because the `IsDBNull` check stays as it is. The separator test has to use `LimitSign` itself, not a hard-coded comma, since the separator is configurable. I'll update the comment to match. For the test, I'll seed a customer "Ann, Ltd" and assert that the output contains `"Ann, Ltd"` in quotes.